The outbound-issue audit test covers only one line per goods, but an issue can carry several lines for the same goods. We want coverage showing that auditing such an issue deducts every line from stock, so a repeated item cannot silently leave stock overstated.

The audit test today builds an issue with goods A taking 4 of 10 and B taking 5 of 5. It checks that Audit shows the single confirmation prompt, that stock ends at 6 and 0, that State becomes 2, and that Auditing is "测试员". Nothing exercises an issue where the same goods appear twice. If the audit code groups or looks up lines by goods, or caches a stock value per goods, the second line could be lost or could overwrite the first. The receipt test is getting the same kind of case, with a new code B spread over two lines.

I'll add a third line taking 1 more of A. A should then end at 5 and B stays at 0. The prompt, state and auditor checks stay as they are. If the test fails, the audit path needs a look to see how it handles duplicate goods on one issue. A total of 6 would mean a line was dropped; 9 would mean only the last line counted.